Favourites marked shortly before a re-login can disappear. When the login status passes through something other than Verified or None, such as Processing, and then returns to the same status, the profile file is loaded again and overwrites favourites that have not been saved yet. A re-login into the same status should not reload the file.

The pipeline on ConnectLoginStatus applies DistinctUntilChanged first and filters to Verified or None only after that. Take the sequence Verified, Processing, Verified: all three values differ from the one before, so they pass the distinct step. The filter then drops Processing, and the second Verified reaches DoAsync. That runs the load again and can replace in-memory favourites that the throttled save has not written yet. The comment above the pipeline already describes this behaviour.

The fix is to swap the two operators. Once the filter runs first, DistinctUntilChanged only compares Verified and None with each other. A Processing in between no longer resets it, while a real change from Verified to None, or back, still reloads. The first emission still passes, so firstLoad should still complete, though I should check how it is signalled. I also need to rewrite the comment. A test should push Verified, Processing, Verified and expect exactly one load, then push None and expect a second load.